The view file can describe UI widgets and prefab contents, but it has no way to say which objects a scene holds. When a scene loads in the test host, none of its root objects (for example the tutorial battle map's configuration objects) exist, so code that looks them up finds nothing. That blocks running the tutorial battle end to end. The view file should be able to list, per scene name, the root objects that scene contains, with their components, field values, children and world position. Those objects should then appear when that scene is loaded.

Today UIView reads two sections from the view file: the widget shapes and "prefabs". It hooks only EngineHost.prefabContent, which lets DressPrefab fill in a prefab's components and children from its entry. Scene loading has no equivalent, so a scene comes up empty. The gameplay that follows login, such as the tutorial battle the new test walks into, probably expects certain root objects to already sit in the scene.

I'll add a "scenes" section keyed by scene name. Each value maps a root object's name to the same shape as a prefab entry. Load() gathers it into a sceneConfigs dictionary alongside prefabConfigs. RegisterPrefabContent also sets EngineHost.sceneContent to a BuildScene method. For each root in the scene's entry, BuildScene creates a GameObject with that name and passes it to SetConfigs. Reusing SetConfigs rather than writing a second parser keeps the component, field and "children" handling identical between prefabs and scenes. I still need to confirm that EngineHost exposes a sceneContent delegate taking the scene name and calls it when a scene loads.

Scene roots need a place in the world, which prefabs rarely did. So SetConfigs learns a "position" key that sets transform.position. It reads the value through ReadValue with typeof(Vector3) and then skips ordinary component handling. Because "position" is checked inside SetConfigs, it also works for children and prefab entries. That fits, since it is the world position.

On edge cases, BuildScene calls Load() itself so it works even if nothing loaded the view file before. A null scene name or a scene with no entry does nothing. If the view file is missing, the dictionary is presumably still empty, so loading continues quietly. The order of roots follows the JSON property order.

A test should load a scene that has an entry and check a few things: that each named root exists, carries the configured component with its field values, and sits at the configured position. Loading a scene without an entry should add nothing. The tutorial battle test reaching the battle stage exercises this end to end.